The Mono workarounds in the patients grid on the main form and the details grid on the details form each ask whether Mono is the runtime with their own inline reflection lookup. This happens on every cell edit, key release, editor creation and middle-click on a header. The same check is repeated in many handlers. It costs a type lookup each time, and it could drift if one copy is edited and the others are not. I want the Mono check made once and shared by both forms, with the grids behaving exactly as they do now.

Right now every Mono-specific handler in DetailsForm evaluates Type.GetType("Mono.Runtime") IsNot Nothing on the spot, and the same expression appears in Main's matching handlers. In DetailsForm these are CellBeginEdit (cancel the edit while a mouse button or Ctrl is down), the form's KeyUp (mark handled while the grid has focus), EditingControlShowing (forward the editor's KeyDown to DetailsForm_KeyDown), and the middle-click header handler (reapply headersort after hiding a column). The runtime cannot change while the process runs, so asking again on every keystroke and edit is wasted work. The repeated string literal is also an easy place for the copies to diverge.

I will put one Friend Shared ReadOnly Boolean on Main, initialised once from that same expression, with a comment saying why the grids need it. Main's handlers use it directly, and DetailsForm refers to it as Main.OnMono. Main already holds these workarounds and DetailsForm sits beside it, so Main is a reasonable home. A separate module would also work, but I don't see enough here to justify one. A static field initialiser runs before first use, so DetailsForm sees the correct value even if it is opened before anything else touches the flag. I keep the non-short-circuit And/Or forms as they are. The operands are side-effect-free Booleans, so the result is unchanged.

After this, no Type.GetType("Mono.Runtime") should remain in either form. I should grep the rest of the project for other copies. To test it, I would check that on .NET the flag is False and cell edits, key handling and header middle-click behave as before. On Mono it should be True, edits started by mouse or Ctrl should be cancelled, and the sort should be restored after hiding a column.